The save/restore state types used across gameplay entities have been renamed, and `MinePlant` still overrides `SetSaveState` and `RestoreState` with the old `Ludeo*` parameter types. It no longer compiles against the base `Entity` signatures. It needs to match the renamed types so the project builds and mine plants keep saving and restoring their animation state.

`MinePlant` overrides `SetSaveState(LudeoStateObject)` and `RestoreState(LudeoStateObjectRestore)`. Alongside the base call, it records the animator's `normalizedTime` from layer 0. The state objects are now `TorritroStateObject` and `TorritroStateObjectRestore`, and every other saveable class is being moved to them: effects, flying objects, monsters, and `CageCanBeAtk`. Once the base `Entity` signatures change, this override no longer matches.

The fix is to change only the parameter types and keep the attribute keys and the logic the same, so existing saves keep their shape. I'm adding `using Solvenex;` because sibling non-namespaced classes like `ColorExplodeEffect` and `CageCanBeAtk` gain the same import. That suggests the renamed types, or something this file needs, are now reached through `Solvenex`. I still need to check which namespace actually declares them. A build is the real test, and it's worth a save/restore round trip to confirm the animator's `normalizedTime` is still written.